The person-and-visitor add wizard shows Back, Cancel and card printing as enabled or disabled without regard to whether the record has been stored. Its controls should reflect the real command state: Back only before storing, card printing only after, and Cancel always available.

The presenter is built from services and run parameters, and it sets _isVisitor when the parameters equal VisitorWizard. Its page-change handling already dispatches on the current step and then calls DialogView.UpdateNavigationMenu. What it does not do is tell the command layer which of its commands are available, so the view probably cannot gray anything out. The other wizard presenters are moving to BindCommand with a state delegate, and after navigation the data export wizard presenter calls ApplyCommandStatesToCommandSource. I follow that same pattern here. I bind CommandCodes.Back to OnPrevCommand, disabled once Stored is set. I bind Cancel to OnCancelCommand, always enabled. I bind CardPrint to OnShowCardTemplateSelectViewCommand, enabled only when Stored is set.

The delegates are read lazily, so the states only go stale if nobody re-applies them. That is why I push them again at the end of the page-switch method, right after UpdateNavigationMenu. One thing still needs a look: whether Stored also changes outside that method, for example in a save path that doesn't end in a page switch. If it does, that path needs the same call. A test like the export-wizard one should pin down that Back is allowed and card printing is not before storing, and that this flips afterwards.